Exchange codes and competitions hand out rewards by a numeric type id, but there is no common way to show a reward or to credit it to the player. The id covers gold, diamonds, props, weapons and motor rentals, and the same numbering as the award names and icons in UIInfo. Screens that show a reward, credit one, show a competition's entry requirement or name a motor by id need one shared place for this. Then every screen labels and grants rewards the same way, and the grant is saved and posted.

CommonUtil has only small generic helpers such as the array-contains check. The meaning of a reward type id lives in UIInfo.GetAwardTypeById and GetAwardIconById, which turn the id as a string into a name and an icon. Nothing turns the id into an actual grant. I'll put the helpers next to the existing ones in CommonUtil. A label is the UIInfo name plus " x" and the count. The sprite is the UIInfo icon, and the count does not change it. The entry requirement reads "无" when the limit is 0 or less, otherwise "Lv.N及以上". A motor's name comes from MotorShowController.instance.GetMotorDataFromBack(motorId).motorName.

The grant is the core part. It has to go through the Interface calls so each kind is saved and posted as it is elsewhere. Type 0 calls GoldChange and type 1 calls DiamondChange, each with the current amount plus count. Types 2–7 map to prop slots 6, 1, 2, 3, 4, 5 through PropCountChange. Types 8–10 map to weapons 3, 2, 1 through WeaponCountChange. Types 11–20 map to motors 1–8, 10 and 11. For these I call MotorHired with the unchanged goldCount and hiredTimes plus count, so the player gets rentals without paying. I keep these orders in small static arrays next to a comment. Each branch then indexes one array, so the table is easy to check against UIInfo, which I still need to confirm uses the same order.

Any type above 20 does nothing. A negative type would fall into the prop branch and index out of range, so callers must pass a valid id. A test should pin each boundary id (0, 1, 2, 7, 8, 10, 11, 20) to the expected Interface call and slot. It should also check that a motor reward leaves gold unchanged, and that limits of 0 give "无".